When an operation is submitted to the backup agent, its statuses should all reach the management service's repository, and none should be discarded. The immediate status check the agent sends on submission needs to be recorded so the operation's later statuses are accepted and it shows up in the status list.

Today the status factory maps OperationStatusType.StatusCheck onto the same branch as SimpleProgress, so the agent's immediate status on submission becomes a SimpleProgressOperationStatus built from the operation guid. The repository probably keeps an operation only once it has a queue or start record. So a progress record that arrives first probably has nothing to attach to, and the service logs that it cannot be written to the repository. The fix is to have the status check produce a QueueOperationStatus, filled from the operation config like a real Queue status. The repository then holds the operation until its start record arrives. I'm moving the case label rather than special-casing the repository, because the factory is where the status type is decided.

The existing shared test that asserts the StatusCheck type has to expect QueueOperationStatus, and it still checks that the operation guid carries through. I'll add an end-to-end test. It runs an agent that forwards to the management service's port, submits a backup, and waits for the repository row for that database to end in Error with the licence message. It then checks that the service log never says a status cannot be written to the repository. This needs the RunningBackupAgent constructor to take a management port, and ServiceLog to become internal.